The survival levels panel code has leftover clutter: a throwaway single-letter variable, a temporary that is read once, a run of blank lines, and a pointless cast when adding buttons. The panel's behaviour should stay exactly the same, but the code should be easier to read.

In SurvivalLevelsPanel, the list of survival levels goes through a local called `l`, and `l` is used only as the foreach source. When ObscuredPrefs has a key for `item.RecordHashId`, the stored int goes into a temporary `ints`, surrounded by empty lines, and is then converted to a string for `RecordText`. Each button is added to `LevelsButtons` with an explicit `(LevelButton)` cast. I plan to iterate `_leveManager.SurvivalLevels` directly, inline the GetInt call into the assignment, and drop the cast. The cast probably does nothing if `script` is already typed as LevelButton, but I still need to check its declaration. If it is not, the code will not compile without the cast.

This is a readability pass that matches the renames in ShopInterface and ShopItem and the unused local removed in PlayerEquipment. I keep it mechanical: the HasKey guard stays, so a missing record still leaves the prefab's default text. The scroll reset and instantiation are untouched. A check only needs to confirm that the panel lists the same levels and shows stored records as before.